Reading a bill with AI Munim can crash instead of showing a message when the reader's reply is slightly off-shape, such as an "error" that is not plain text or a "handwritten" value that is not a true/false boolean. These replies should be tolerated, not crash the import.

When the reader's call fails, the code builds the failure message with json?["error"]?.GetValue<string>(). If "error" is a number, an object or an array, GetValue throws, and we never reach the friendly fallback "AI Munim's reader answered" plus the status code. The note text has the same weakness: j["handwritten"]?.GetValue<bool>() throws if the model sends "true" as a string or some other type. Both are strict typed reads of loosely produced JSON. The file already has a Str helper, used for the arithmetic notes, so I'll use it for "error" too. Any non-text or empty value then falls through to the status-code message.

For the handwriting note I'll read bill.Handwritten, which the bill probably already holds from earlier parsing. That keeps one interpretation of the flag instead of parsing it twice. I still need to check that Handwritten is set before this note is built, and that the earlier parse is itself tolerant of odd types. Tests should feed an error body whose "error" is an object and expect the status-code fallback. They should also feed "handwritten" as a string and check that no exception is thrown and the note agrees with bill.Handwritten.